The name of the generated runtime type-hash helper is hard-coded as a string literal in several places: its declaration, its own recursive calls, and the bucket lookup in the factory emitter. If the name is changed in one spot and not the others, the generated code no longer compiles. The name should be defined once and every emitted reference should follow it.

Right now EmitRuntimeMethod writes "MessagePackTypeHash" as literal text in three places: the method signature, the recursive call for array element types, and the recursive call inside the loop over generic arguments. FactoryEmitter writes the same literal again when it computes the bucket index. These occurrences are kept in step only by hand, so a rename or a collision fix would easily miss one and leave the generated source calling a method that does not exist.

I am replacing every literal with interpolation of a single RuntimeMethodName on TypeHash. The factory emitter refers to it as TypeHash.RuntimeMethodName. That means it has to be accessible from FactoryEmitter and should probably be a const string, and its value must stay "MessagePackTypeHash" so the output does not change. A test should pin down that the declaration, both recursive calls and the bucket computation all use the same identifier, and that the generated code still compiles.